Choosing a project that has no jobs in the Excel add-in fails. Looking up the first job throws KeyNotFoundException, so the ribbon is left in a broken state. Picking such a project should work. The change-project button should show its name, the job list should be empty, and Run and Show Results should be disabled.

In the project-selection handler, the code fills job_index_map from the project's jobs. It then sets job_dropdown.SelectedItemIndex to 0 and reads job_index_map[0] to call SetActiveJob. A project with no jobs has no key 0, so the lookup throws before the rest of the handler runs. I want to guard on jobs.Count. When the project has jobs, the code selects the first one as it does now. When it has none, it disables run_button and show_results_button, because no job can be made active and both buttons act on the active job. I prefer this to leaving the buttons enabled and letting them fail later. The rest of the handler, including SetAvailableOptions, should still run so that the ribbon finishes updating.

For a test, I create an empty project through the service and log in. I then select that project in project_box and choose "Echo". I delete the project afterwards so that other tests are not affected. The test should check that change_project_button carries the project's name, that job_dropdown has no items, and that run_button and show_results_button are both disabled.